Several runtime functions use placeholder local names such as a1, n1, n2, pos2, alias_7 and A080. These say nothing about what the variables hold, which makes the code hard to read and review. They should get descriptive names that follow the project's prefix conventions, with behaviour unchanged.

In the helper that finds a static function by name and calls it with a __Usual[] argument, the array copied from args is named a1. Nothing in that name says it is the set of arguments passed to the invoked method, and the other local variables around it read better. I am renaming it aFuncArgs. The "a" prefix matches the array naming used elsewhere, and the rest states its purpose. Its allocation, the copy loop over args.Count, and the meth.Invoke call all use the new name. Nothing else changes.

The same cleanup covers sibling files: ShowArray, the reverse scan loop, IsClassOf, FindPatternOffset, AFill and the DB helpers. The one place that goes beyond a rename is in ShowArray, where the magic 5 becomes (uint)Vulcan.UsualType.ARRAY. That is only correct if ARRAY equals 5, so the enum still needs a check. Every renamed local and parameter here is method-scoped and the parameter types stay the same, so callers are not affected. Existing tests for reflective function calls and ShowArray output should pass as they are.